Several test classes for the world manager server each keep their own private helper that waits on a shared peer (a zone or the login server) for the next message of a given command whose leading fixed-width string matches a character name or hash. Other tests' traffic on those peers is skipped. The guild tests have a recursive `Zone`, the party tests a looping `Named`, and another class an `ExpectFor` that takes a width. These copies do the same job but differ in shape. The matching wait should live in one place on the peer so every test uses the same behaviour.

Today the guild test class filters with `Zone(command, name)`. It calls `TestServer.Zone0.Expect(command)`, reads a 20-byte string and recurses until the name matches. The party tests do the same with a `while (true)` loop in `Named`, which takes the peer as a parameter. A third class has `ExpectFor(peer, command, value, width)`, because the login transfer check compares a 64-character md5 rather than a 20-byte name. The academy tests also call `Zone`, probably reaching the guild helper through a shared or partial class, so that needs checking before the helper goes. The need comes from zone and login peers being shared across tests. Messages for other characters can arrive first, so any plain `Expect` on them has to skip over foreign traffic.

I'll add an overload to `Peer`: `Expect(NETCOMMAND command, string first, int width = 20)`. It loops on `Expect(command)` and returns the first message whose leading string of that width equals `first`. A default width of 20 covers every name-based caller. The md5 caller passes 64. I prefer an overload on `Peer` to promoting one of the existing statics into a shared test helper. Call sites then read naturally, as in `TestServer.Zone0.Expect(..., a.Name)` or `zone.Expect(...)` inside the party loop over both zones. The overload also sits next to the plain `Expect` it builds on. I'll write it as a loop rather than recursion, like `ExpectFor`, so a long run of foreign messages can't grow the stack.

The returned message has its first field already consumed, the same as with the old helpers. Callers that go on to `ReadInt64` or `ReadString(20)` keep reading the next field. The added `<summary>` should say that other messages with the command are passed over. There is one overload-resolution concern. The existing `Expect(NETCOMMAND)` must not be confused with the new one, and a call with a string second argument must pick the new overload. That holds because the new overload's string parameter is required.

After that I delete `Zone`, `Named` and `ExpectFor` and rewrite their callers. Existing tests exercise the new method directly: the guild job flow, the party join, changemaster and leave flows, the academy logon, style change money deduction and world-select transfer. They pin down that the helper skips unrelated messages, honours the 64 width and leaves the stream positioned after the first field.